A few local variables in the billing address-template code use names that don't match the file's Hungarian-style conventions and don't say what they hold. The doubles passed by reference to ValidateServiceFieldValues are all called d_field, in the save path (an array of three) and in the three OnTextChangeServiceField handlers. The state value read in RenderAddressSelectionPage is called sp_SelectedAddressKeys. Please rename them so their purpose is clear and the code reads consistently. This is a readability cleanup only. Behaviour must not change.

The code now uses the name d_field in two shapes. In the save path it is a three-element double array. Each slot is filled by ValidateServiceFieldValues(icount, ref bOk, ref d_field[icount - 1]) as icount runs from 1 to 3. The whole array is then handed to SaveAddressTemplateService on both branches. In OnTextChangeServiceField1, 2 and 3 it is a single double set to NullDefault.DoubleDefault and passed by ref only to run the validation. Its value is thrown away. The name says nothing about what the value is, and its underscore style differs from the camel-case Hungarian names around it, such as bOk, gAddress and objAddrTmpltService.

What these values hold is the default value for each service field, so I'll call the array dDefaultValues and the scalar dDefaultValue. In RenderAddressSelectionPage, sp_SelectedAddressKeys is an object that comes back from GetStateValue(m_SVSelectedAddressKeys). The "sp_" prefix is unclear and doesn't match anything else here. The file already uses obj for object-typed locals, so objSelectedAddressKeys fits.

I could rename the methods too, or change ValidateServiceFieldValues to return the value instead of using a ref parameter. I'm not doing either. A signature change spreads to callers, and I want this to be nothing more than a rename. I also keep the odd one-based loop counter and its icount - 1 offset into the array exactly as it is. Each rename is confined to its own method, so no other file or member has to change. I still need to search the file to make sure no new name clashes with an existing local, field or parameter in the same scope. In OnTextChangeServiceField2 and 3 the declaration comes before bOk, while in Field1 it comes after. I'll leave that order alone. It doesn't matter, and moving it would only add noise.

Edge cases are few for a rename. The ref argument has to keep pointing to the same storage: the array element in the loop, and the local in the handlers. Otherwise the values filled in during validation won't reach SaveAddressTemplateService. Both calls to SaveAddressTemplateService, in the else branch and in the outer else, must use the renamed array. If one is missed, the code fails to compile, so it can't fail silently. The null check on the state value and the cast to ArrayList when calling SetPreviousAddressSearchInfo must use the new name too.

Since nothing should change at runtime, the check is a clean build plus the existing tests. A useful test is still one that saves an address template with all three service fields filled in. It should confirm that the validated values reach SaveAddressTemplateService in the right order, with field 1 in slot 0 and so on. That pins down the ref-into-array wiring that a rename could most easily break.

A second test covers RenderAddressSelectionPage in two cases. On first entry, with no stored keys, it should clear the search. When keys are stored, it should restore the earlier selection on the address grid.